The HSPA capability get/set code in the Qualcomm additions no longer builds. It subscribes to QualcommMessageIdentity values in a List<MessageIdentity> and passes them to Message.IsMessage, and the compiler rejects both uses because the Qualcomm identity type no longer converts implicitly to MessageIdentity. The wanted outcome is that this code compiles again and behaves as before. It should still subscribe on the Controller channel to the WCDMA HSPA capability get and set responses, and still dispatch each incoming message to the right handler. Other Qualcomm additions and executers in the same solution fail the same way and need the same fix.

Right now the addition subscribes through EquipmentMonitor.Subscribe on ChannelCategory.Controller. It builds a List<MessageIdentity> from QualcommMessageIdentity.QualcommNorriraWcdmaHspaCapabilityGetResponse, or the SetResponse in the other branch. OnNewMessage then checks message.IsMessage against the same two values and casts to the matching decoder class. Both places expect a MessageIdentity. The Qualcomm identities are a separate type that no longer converts implicitly, so the list initializer and the IsMessage arguments fail to compile.

I will write an explicit (MessageIdentity) cast at each of the four use sites. I considered two other routes. One is an IsMessage overload or a Subscribe helper that takes the Qualcomm type. The other is rewriting the call sites against NORRIRA.IdentityRepository.MessageIdentity members, the way some refinement code is being pointed there. I am not taking either, because I cannot confirm here that matching members exist for these HSPA capability responses. An explicit cast keeps the exact identity values the code used before and touches nothing else. The same cast pattern is going into CellLockArcAddition and the serving-system executer, so the style stays uniform.

The cast is only correct if the numeric values of QualcommMessageIdentity line up with the MessageIdentity values the decoder assigns to these messages. That probably holds, since the old implicit conversion relied on the same mapping, but it still needs a look. If the values are off, the subscription silently never fires and the get/set request times out. A test should send a decoded get response and a decoded set response through the monitor. It should then assert that each one reaches its handler: HandleQualcommNorriraWcdmaHspaCapabilityGetResponseMsg for the get response, and the set handler for the other. It should also check that an unrelated message falls through both branches.